Code running inside a background job has no way to find the Worker that started it, short of passing the Worker down through every call. Such code should be able to ask, from its own thread, which Worker's job is running there, and get nothing when none is.

Today the invoker delegate just calls command.DoWork(). WorkItemRunning records WorkerThread and sets the worker's priority, but I still need to check where it is called from now. WorkerThread is a per-instance field. It tells a Worker which thread it owns, but code on that thread cannot use it to find its Worker. Threading the Worker through every signature would spread across many files. So I am adding a [ThreadStatic] static _running, exposed read-only as Running. Being thread-static, several Workers on different threads do not overwrite each other.

WorkItemRunning sets _running. The invoker calls it just before DoWork and clears _running in a finally. The clearing matters because the thread may be reused, and a stale value must not outlive an exception thrown by DoWork. If commands already call WorkItemRunning themselves, the repeat call should be harmless, but those callers deserve a look. A test should check three things. Running equals the worker inside DoWork. It is null on that thread afterwards, even when DoWork throws. It is null on any other thread.